The Page class has internal members whose names say nothing about what they do. There is a field `au`, a factory `c`, and three accessors `q`, `r` and `s`. They hold the page's parent node, wrap a page dictionary read from a file, and read the inherited MediaBox, CropBox and Rotate values. The page tree code and the tests call these members, and at each call site the reader has to open Page to learn what is meant. The goal is for these internals to carry descriptive names so the page-tree and inheritance code can be read without that lookup. Behaviour must not change.

Today Page keeps `au`, the Pages node a page is a kid of, and `FindInherited` uses it as the first parent when the dictionary has no Parent entry. `c` creates a Page from a dictionary read from a file and registers it with the document through `AddParsedObject`. `q`, `r` and `s` each call `FindInherited` with MediaBox, CropBox or Rotate and return the node the value came from through `from`, which is null when the value is on the page itself. The logic is sound. The only problem is naming: single-letter members hide their purpose, and the doc comments for `r` and `s` point readers at `<see cref="q"/>`.

I am going to rename them: `au` to `ParentNode`, `c` to `CreateLoaded`, and `q`, `r`, `s` to `GetInheritedMediaBox`, `GetInheritedCropBox` and `GetInheritedRotate`. I will also update the cref in the comments. I choose plain renames instead of wrapping these in properties or making `FindInherited` public, because the members are internal and the callers already use them directly. A pure rename keeps the change mechanical and the behaviour identical. The same opaque naming shows up in a spec helper (`c`, `p`, `q`, `r`, `s`, `t` for writing indirect objects and for converting point lists). I will rename those to descriptive names in the same pass and fix the doc comment that refers to `t`.

Every caller has to follow the new names. That includes the page tree code, which passes `Page.c` as a method group to `PdfObjectHelper.GetDirectObject`, sets `au` on loose and rebalanced pages, compares `page.au` to the target node, and reads the three inherited values while flattening. Since `CreateLoaded` keeps the parameters and return type of `c`, the method-group conversion should still work once it refers to `CreateLoaded`. There may be other references in files I have not opened yet, so I will let the compiler find them rather than rely on a text search.

The existing inheritance test should carry over with only the names changed. It checks that the MediaBox comes from the root, that the page's own CropBox gives a null `from`, and that Rotate is 90 from the root. It also checks that a loose page with no Parent returns null for Rotate until `ParentNode` is set to the root, and then returns 90 with `from` equal to the root. Those assertions show that the fallback to `ParentNode` at depth 0 still works after the rename.